Several collector screens have no tests and are hard to check: posting a mortgage company's payment file, the daily payments report, tax certificates, and printed tax bills. A wrong posting or a wrong amount owed on a certificate costs real money and is hard to undo. Posting a file should apply only records that match what is due. Every other record should get a clear reason. The daily report should total each tax line over a date range. Certificates should show what is still owed and honour the school-tax omission setting. Bills should list millage lines, totals and installment coupons correctly.

I want these forms covered by tests in the same class as the other cash-form tests. As far as I can tell, though, their work probably happens inside button handlers that build output straight into the UI. That leaves nothing a test can call with known inputs and check. So the first job is to pull each form's core work into methods that take plain arguments and return data. The handlers then just feed them from the controls. That is a smaller step than splitting the logic into separate service classes, and it fits how the forms already reach the data layer.

For the mortgage file, the posting routine should take the file path, a county-or-school flag, the paid date, the posted date, the check number and the batch number. It should return one result per record. Each record is a parcel number padded to 19 characters, five spaces, a one-letter code, five spaces, and an amount in cents padded to 9. Each result needs a status and the amount due, so the report can say why a record was skipped. The statuses are POSTED, AMOUNT DIFFERS FROM AMOUNT DUE, PARCEL NOT FOUND, UNREADABLE RECORD and ALREADY PAID. Blank lines should be skipped silently, while a short or malformed line counts as unreadable.

The code letter tells which amount the payment matches. On the test parcel, "D" with 4900 cents matches the county discount amount. That should post face 50 and discount 1, mark the county line paid, and record the check number, paid date, batch and posted date. "P" on the school side with 22000 cents should post face 200 and penalty 20, carrying the bill number. Running the same file twice has to report ALREADY PAID instead of posting twice.

For the daily payments report, I need to split out the query for the chosen date range, joined to the owner name. I also need a routine that adds one row into per-line arrays for face, discount and penalty. A credit entered against one of the batch-A payments should show up as its own row and cancel the county total to zero. The school payment should land in the school slot of the totals array. Certificate recording should insert the record and set the certificate number to the new ID. Certificate text should list discount, penalty and payments by date. When taxDates.OmitCertSchoolTaxes is "Y", the school amounts should be left out and the collector's CertSchoolText printed instead. That text should also be stored on the certificate.

For bills, I need a routine that returns the bill lines for a parcel, for the school or county side. Each millage line should show the rate with four decimals and then discount, face and penalty columns. The total due line should use the same column layout. The heading address should appear. When the parcel pays in installments, each coupon row should show its number, its due date from the bill headings, the face amount summed across parts, and face plus penalty.

The tests should fix the exact status list and its order for a mixed file. They should also check every stored field after a posting, the rejection on a repeat run, and the per-line totals when a credit is present. For certificates, they should check the certificate number, the omit-school behaviour and the stored school text. For bills, the column values need to be right-aligned the way the printed output expects.